When a pole-strength batch runs silently, as it does from the command line with /ps, a failure inside frmMain still pops up a message box. No one is there to close it, so the unattended run hangs. In silent mode the batch should never show a dialog. The existing batch test should fail if any dialog appears during a silent run.

frmMain's Catch block calls MsgBox with ex.Message no matter what, even though the code uses bRunSilent elsewhere to tell whether anyone is present to answer. When the /ps command line sets bRunSilent, an exception in that routine leaves a modal box open, and the batch stops there. The fix is to make that MsgBox depend on bRunSilent being False and leave Cursor = Cursors.Default as it is. Other MsgBox calls reachable from BatchRun probably need the same guard, and I still need to check them. In the test, NewPdfs wraps the run in Answering and presses OK on any dialog, so a stray box in silent mode is quietly dismissed and the test still passes. I will return the dialogs Answering reports through an optional ByRef parameter. Making it optional keeps the other NewPdfs callers unchanged. The batch test can then assert that the list gathered while bRunSilent is True is empty. The assertion has to come after the Finally resets the flag, and before the BatchFinished check so that a silent-mode box is reported as the cause.